The shared "close" check-setting entry in the security grid widget's manage menu is built by calling the control's constructor directly inside a static field initializer. Any setup it needs beyond that call has nowhere to go. If building it fails, the widget type can probably no longer initialize at all. Its creation should be owned in one place.

Today m_check_Item is a static CheckSettingControl built by calling its constructor directly, with the localized STR_CLOSE text and the ManageMenu_CheckSetting_Clicked handler. Because it is a static initializer, it runs once per type, and the item is shared by every SecurityGridWidget instance. The comment above it already warns about this: a WPF element can have only one logical parent. A bare constructor call leaves no room to prepare the control before use. An exception there would probably surface as a type initialization failure for the whole widget, not a local error.

I'm moving creation into a small private static factory that the initializer calls, keeping the same text and handler. I'm not turning the field into a lazy property, because the other menu items are still eager statics. Changing access patterns everywhere the field is used would be a wider change. A test should check that the menu still shows the close entry with the localized caption and that clicking it still reaches ManageMenu_CheckSetting_Clicked.